Two flag parameters on the NVAPI wrapper's memory methods have misleading names. On GetMemoryClock, "boostClock" suggests a boost clock, but the flag really returns the raw memory clock instead of dividing it by the bits moved per clock. On GetMemoryBandwidth, "isMonitor" really chooses the current clock over the base clock. Anyone reading a call site, especially one with named arguments, gets the wrong idea. Please rename both so each says what it controls, with no change in behaviour or defaults.

GetMemoryClock reads the memory clock through NvAPI_GPU_GetAllClockFrequencies for the given clock type. When the flag is false and the value is above zero, it divides the value by MemoryBitsPerClock, so a double-rate 3500 comes back as 1750. When the flag is true, it takes a separate branch that checks for a value of zero or more, and the nearby comment says the division is skipped and the raw value returned. That has nothing to do with GPU boost clocks, so I'm calling the flag memoryBoostClock to tie it to the memory-clock value it returns. GetMemoryBandwidth's isMonitor only picks NvClockType.CurrentClock over NvClockType.BaseClock before asking for the memory clock. curBandwidth says what the caller actually gets: the bandwidth at the current clock.

I'm only renaming. I'm not splitting the methods or swapping the bools for an enum, so positional callers still compile and behave the same. Both flags keep their default of false, the type and order of the parameters stay the same, and every branch stays the same. The comment that names the flag and explains the skipped division needs to use the new name too.

The risk is callers that pass these by name, like boostClock: or isMonitor:. Those stop compiling, so I still need to search the rest of the project and fix them. Tests should pin down that GetMemoryBandwidth with the flag set asks for the current clock and without it asks for the base clock. They should also check that GetMemoryClock with its flag set returns the undivided value, and without it returns the value divided by MemoryBitsPerClock when it is above zero.